The GDC group-status state no longer builds against the updated HMI core and NE107 payload libraries. It still reports errors with a state-machine status value that has been renamed, and it calls the status-mapping setter in a form the library no longer accepts. The state should compile again and report failed or undecodable reads with the library's current failure status. It should keep the same flow: continue to detailed status on success, and go back to the start state on failure.

In this state, OnOnlineReadFailed and the else branch after mapping and group decoding both set ParentStateMachine.Status to StateMachineStatus.Error and then return to a new StartStateGDC. The other GDC states and the PB states use the same pattern; the FF state sets Read_Failed and retries DetailedStatusStateFF instead, and the mapping and reset code use RequestStatus.Error. The core library now names its outcomes Failure and Success, and RequestStatus uses Failure and Cancelled. So each Error becomes Failure here, while the transition to StartStateGDC stays the same. Status information types also appear to live in NE107.Lib.Payload.Components now, so I add that using. I keep the existing NE107.Lib.Payload using because other types probably still come from there.

statusInfo.SetMapping now takes a second boolean argument. The mapping writer in the GDC bus passes true to both SetMapping and GetMapping, so I pass true here too. That keeps this state consistent with how the mapping is stored, most likely in GDC form. What the flag actually means needs a look in the payload library before I rely on it. ExtractRaisedGroupIndices keeps its signature, and the raised indices are still written to the payload for DetailedStatusStateGDC. A test should check three things: an online read failure sets Failure and goes back to the start state; a mapping or group-decoding failure does the same; and a valid group status moves on with the raised indices stored. Grepping the whole project for leftover Error, Finished, Read_Failed and Canceled uses is also worthwhile.